The main office form mixes designer-default control names such as button1 through button9, checkBox1, richTextBox1 and label8 with MaintenanceListbox, which does not follow the camelCase style of its sibling deliveryListBox. This makes the form's code hard to read, because a reader cannot tell which button opens the depository, which starts payments, or which text box holds the help. The controls should carry descriptive names that follow one consistent convention. The UI tests find controls by their field names, so they must keep passing and must refer to the new names.

On the ZenriLor form, most of the field names are the ones the designer generated. The buttons are button1 through button9 (there is no button... in that list, since button5 sits at the end). The help toggle is checkBox1, the help pane is richTextBox1 and its caption is label8. The maintenance list is MaintenanceListbox, with a capital M and a lowercase b, while its neighbour is deliveryListBox. In the constructor, items are added through MaintenanceListbox.Items.AddRange. So the inconsistency does more than look untidy: it leaks into every place that refers to these controls.

The names I plan to use describe what each control does: depositoryButton, deliveryButton, tutorialsButton, capSureButton, resourcesButton, capSureSystemsButton, uploadBatchButton, paymentsButton, searchButton, showHelpCheckBox, helpTextBox, helpLabel and maintenanceListBox. I am matching the existing lower-camel style, deliveryListBox for example, and not inventing a new one. I am deliberately leaving label3, label4, label5 and statusStrip1 alone to keep the change narrow. Those still need a pass later. The designer initialisation code has to be renamed in step with the fields, including the new-expressions, property assignments and event wiring further down, or the form will not compile. I also need to check that event handler method names tied to the old button names still resolve. If any handler name embeds an old name, I will probably leave it as it is, as long as the wiring points at it correctly.

The tests are the fragile part. OfficeDriver.DoubleClick and OfficeDriver.Field look controls up by their field name as a string, probably through reflection or Controls.Find. So a rename compiles cleanly and only fails at runtime. Every DoubleClick("MaintenanceListbox", n) call in this file has to become "maintenanceListBox": the order-form reprints at index 4, the batch worksheet reprints at index 5, and the printer defaults at index 6. The same change is needed in the delete-job, job-status, change-subject, package-set and crop tests. The help test must switch from checkBox1 and richTextBox1 to showHelpCheckBox and helpTextBox. I will search the whole test project for each old string so that none is missed.

Edge cases to watch: the casing difference between "Listbox" and "ListBox" is easy to get half right, and a lookup with the wrong casing probably fails with an unhelpful not-found error, not a compile error. The item indices passed to DoubleClick stay the same, because the list contents and their order do not change.

The existing tests are the right pin. The reprint tests should still see the same messages, such as "No group selected." and "Batch 2 not found for job C4026 in database.", and the same photo IDs in the PDF. The help test should still read "Shows the state of a job: subjects loaded and matched, photos and orders." through the renamed help box. Behaviour must be identical. Only the names move.